The drawing-check user control no longer builds against the updated shared libraries. It still points at the old OBBEBEX service container, and the vector-image background constructor has changed. The control needs to compile again and keep showing vector (PDF) drawings as backgrounds.

Today this file aliases ServiceContainer to OBBEBEX.Sigma.ApplicationCore.ServiceContainer. Elsewhere in the solution, full references to that type are being replaced by a plain ServiceContainer, probably the one under GALDALOR.Sesam.Commons.ApplicationCore. So I drop the OBBEBEX alias rather than keep a second container around. In its place I alias Drawing to DynamicGeometry.Drawing, probably so the name resolves without ambiguity next to the other imports. I still need to check that the file's remaining ServiceContainer uses bind to the intended type.

In the vector branch, the control builds a GrVectorImage2D from drawing, image.PDFCanvas and image.Map. The updated library evidently wants an extra boolean, and I pass true. I still need to confirm what that flag controls before settling on the value. The bitmap path stays as it is. A test should build the plugin, load a vector image as a drawing background, and check that it renders and that _isVectorBackground is set.